The dependency-info classes that derive from Common.DR.DataObjDepInfo stop compiling inside the BriroDor.Measurements namespaces, because there `Common` resolves to the BriroDor.Measurements.Common namespace instead of the top-level Common.DR library. The build needs to succeed again with the same base class, and stale using directives should be cleared out.

RestartAutoScaleDepInfo is declared inside BriroDor.Measurements.GmskPfer and names its base as Common.DR.DataObjDepInfo. C# resolves the leading `Common` by walking outward through the enclosing namespaces. BriroDor.Measurements.Common exists, since other files import it, so the lookup stops there. The compiler then searches for a DR member inside it and fails. The file-level `using Common.DR;` is unaffected, because using directives at the top of a file resolve from the global namespace. Only qualified names written inside the namespace body are shadowed.

I could rename the namespace or add an alias, but prefixing with `global::` is the smallest fix. It states the intent exactly, and I can apply it the same way to every DataObjDepInfo subclass in Rtsa, VSA, ListPowerStep, Sem, SpuriousEmission, Acpr, Ccdf and the rest. While touching these files I am also dropping using directives that look unused, such as BriroDor.NativeIOExtensions here. Each one still needs a check that nothing in the file relies on an extension method it brings in. A clean build of all the affected projects is the real test. Constructor arguments and overrides stay as they are, so how dependencies are registered should not change.